The comments in this file no longer match the code. The note on TrayUserDto says a repeated key in Folders may make deserialization fail, but the last value is probably what gets kept. The pragma comment mentions only null warnings, yet it also silences other warnings. Both comments should describe the actual behavior so readers are not misled.

The doc comment on TrayUserDto warns that JSON with a repeated key in Folders may fail to deserialize instead of keeping one entry. Because Folders is a Dictionary<string, string>, the serializer most likely fills it by assigning through the indexer, so a repeated key overwrites the earlier one and the last value wins. I need to confirm which serializer and options this DTO goes through before I rewrite the sentence. I will correct the comment rather than change the behavior. Rejecting duplicates would be a real behavior change for tray requests, and nothing asks for that.

The comment above the pragma says it ignores warnings about null values. The pragma also disables SYSLIB0014 (old web request APIs) and CA1416 (platform checks), so the comment should name those too. Splitting the pragma per warning would be tidier, but it touches more code than a comment fix needs. A small test could deserialize a TrayUserDto whose Folders JSON repeats a key and assert that the last value is kept, which pins down what the new comment claims.